The JSON model for juristic persons is spelled "jurisiticperson_json", with stray letters, and the list method's locals repeat the typo. The spelling should be corrected to "juristic" everywhere it appears, so the code is searchable and consistent with JuristicPersonDTO and JuristicPersonDAO.

Today List_juristicpersons reads every record through JuristicPersonDAO.GetInstance().ReadAll(), wraps each in a jurisiticperson_json, and returns the list. The method name and the DAO are spelled correctly. The class name, the list's element type and the local variables are all misspelled "jurisitic". The behaviour is fine; the problem is only naming. Anyone searching for "juristicperson" misses the model class, and the mismatch invites new typos.

I rename the class and its two constructors in the stammdaten model file. Here I update the return type, the result list and the local names. A rename is better than adding an alias, which would leave two names for one type. Other references to the old type name probably exist, such as comparers, controllers, views or serialization config. I still need to search the project for them, because each one breaks the build. The JSON property names stay the same, so serialized output should not change. A test should check that List_juristicpersons still returns one item per DAO record with the same mapped fields.